The designer code for the ucUsers user control in PanelAnchise passes the font character set to every System.Drawing.Font constructor as a doubly parenthesised byte cast of zero. This is noisy, it stands out against cleaner code elsewhere, and it tends to trip style analyzers that flag redundant casts and parentheses. I want every Font construction in this control written in the simpler form, with no change at all in the rendered fonts, sizes, styles or units. The list view, text boxes, labels, combo box and the control itself must look exactly as they do today.

In InitializeComponent, each font is built with the five-argument Font constructor: family name, size, FontStyle.Regular, GraphicsUnit.Point, and a character set written as ((byte)(0)). This happens for lwUser with Segoe UI 9.75, for the control itself with Segoe UI 8.25, and for the Arial 8.25 fonts on txtDigit, lblDigit, cmbLevel, lblLevel, txtPassword, lblUsername, lblPassword and txtUsername. The cast and its two sets of parentheses add nothing. The last parameter of that overload is already a byte, and C# turns a constant int literal into a byte implicitly when the value fits, which zero does. So a bare 0 binds to the same overload with the same value.

The cause is purely stylistic. The designer's serializer writes the cast out of habit, and analyzers that look for redundant casts or extra parentheses report every one of these lines. Nothing is wrong at runtime. I only want cleaner code and less analyzer noise, with the compiled output left the same.

Overload resolution is the one risk to check. Font has a four-argument constructor without a charset and a six-argument one that adds gdiVerticalFont. With five arguments and an int constant zero in the last slot, the only candidate is the (string, float, FontStyle, GraphicsUnit, byte) overload, reached through the implicit constant conversion. No overload takes an int there that would win instead. The meaning stays the same: charset 0 is ANSI, exactly what the cast produced.

I could drop the argument entirely and use the four-argument constructor. That overload probably defaults to charset 1 (DEFAULT_CHARSET) rather than 0, though I would want to confirm that. Either way I would be trusting a default instead of keeping the value visible, which could subtly change glyph fallback. Keeping the explicit 0 keeps behaviour identical. I could also suppress the analyzer rule for the file, but that hides the noise instead of removing it.

There is a catch with the designer. Opening and saving the control in the Visual Studio designer will probably regenerate the ((byte)(0)) form, so this cleanup may quietly come back. That is acceptable, since either form compiles to the same thing, but it is worth knowing. I only touch the Font lines. Every other property in these blocks stays as it is, including locations, sizes, colours, MaxLength and names. Other designer files in the project may use the same pattern; whether to clean them too still needs a look, but this change covers only this control.

For verification, the build should pass with the redundant-cast warnings gone for these lines. A small test or manual check should create ucUsers and assert, for each of the listed controls and for the control itself, that Font.GdiCharSet is 0. It should also assert that Name, Size, Style and Unit match the values in the constructor calls: Segoe UI 9.75 for lwUser, Segoe UI 8.25 for the control, and Arial 8.25 for the rest. A quick visual check of the control should show no change in layout or text rendering.